The decompression helper in Pelretec.Tools sometimes returns only part of the data. When the deflate stream gives back a short read before the data is finished, output is cut off without any error. Callers need the full decompressed bytes every time, whatever sizes the stream reads in.

The method flushes `deflate`, then reads it into `buff`, which is `data.Length * 2` bytes long. Each chunk goes into `msReturn`. The loop continues only while `length == buffLen`. The existing comment admits that one read shorter than the buffer ends the loop. A stream's Read may return fewer bytes than asked for even when more data is still coming. A deflate stream can do this often, for example at internal block edges. So a short read in the middle of the data quietly truncates the result.

The fix is the usual stream contract: keep reading until Read returns 0, and write whatever each call returns. I'm keeping the buffer size, which is only a chunk size now and no longer limits the result. Empty input now works: `buff` has length 0, and the first Read probably returns 0. The comment has to change to match. A test should round-trip data whose decompressed size is well over twice the compressed size, so that several reads are needed, and check that every byte comes back.